The battle screen has no live picture. The main view does not show obstacles, ships, flags, the player's routes and destinations, missiles, beams, explosions or the zoom anchor, and the balance bar shows no remaining strength. The view should follow a chased unit and show wiped-out units faded. The minimap should refresh when it is open. After a destination is chosen, the attack-direction arrow appears, but for any fleet other than the first it can sit on the wrong fleet's destination. Both sides need to see the battle correctly for it to be playable.

The mouse-up handler starts a 40-tick countdown for the attack-direction arrow. It does this when clNML is 2 and no countdown is running, and it stores the fleet in pr_HC_FNo from clFNo. Whatever draws the arrow has to look up UD(UCoi0(pr_HC_FNo).st), and UCoi0 is indexed by the global fleet number across both sides. clFNo is probably the fleet's number within its own side, so the arrow lands on the wrong fleet unless that fleet belongs to side 0. clrFno is probably the absolute index, and I'll use it. That matches the neighbouring fix where prSelFn now keeps pFNo and clJFNo carries the offset FDst(pSide).st.

Nothing currently draws the battle view into iBack, so I'll write one routine that builds a fresh bitmap each frame. It assigns the bitmap to iBack.Image and disposes the previous image. I'm rendering into an image rather than using a Paint handler because f2_BarDisp already works this way, so the bars and the view stay consistent. The transform must be the inverse of iBack_MouseMove. The top-left map point pr_tP is DGen minus pr_haPos, and Gen is that point times Dfby, which is subtracted inside Common_GifDisp_Pos. If A_ChaseUID is set, DGen first snaps to that unit, goes through DGenTotonoe, and the anchor follows. The same pass also refreshes the two auto-zoom rectangles for destination dragging: the outer one is 90% of the screen and the inner one 60%.

Ships need care. The sortie now gives every deployed fleet all AssDMax slots, so slots with D_Ships(0) = 0 are empty and must not be drawn. Units are scaled by reByMin of current against initial ships, and a unit at zero ships is drawn at 0.3 opacity instead of vanishing. Routes and last-destination markers appear only for fleets the viewer may command. That means A_Side equal to GC.PSide, or zPMode 2, and also the fleet's FlShips(side, fno, 1) being above zero. The route has points 1 to 9, read from FD(i).D_RDat, and the side and fleet come from the fleet's first unit, UCoi0(i).st. Obstacles with a GID above 1 rotate each frame.

The animation counters for the arrow, missiles, beams and bombs run down inside this routine, one step per frame, so advancing and showing stay in one place. The point that matters most is a missile whose AniID reaches -1. It must clear KoAr(MisStI + i).rflg, or it keeps colliding after it is gone. Beams pick a random colour from beColor for their side. Explosions take their frame from AniID with a random angle. The anchor is drawn last, then f_22MMap refreshes if it is visible. Battle exit now disposes f_22MMap as well.

The balance bar in iYuui needs its own small routine. Side 0 fills from the left and side 1 from the right, in AColor, with widths from reBarWidth_Bef of FlSide(s, 1) against prYuui_wMax. The intent is that the widths are relative to both sides' total at battle start, which probably means prYuui_wMax is fixed at sortie time. The gap in the middle then shows ships lost. I still need to check where prYuui_wMax and the initial counts from CountIniShips are set. I also need to find who calls SenkyouDisp and comGifDispBef on each tick.

Tests should check four things. Choosing a destination for a side-1 fleet, or for side 0's second fleet, puts the arrow at that fleet's Last, offset by AroBey along LAng. Empty slots are never drawn, and dead units are drawn faded. An expired missile leaves the collision table on the frame its counter hits -1. The bar widths match FlSide(s, 1) and shrink as ships are lost.